The global define usage analysis reports the wrong schedule items. Formulas that actually reference the global define are skipped, while items with a same-named local define are reported. When a same-named define has a non-Local scope, the item's cost estimate is never checked either. Usage statistics should count only real uses of the global define, and every item's cost estimate should still be checked.

Right now, when an item's `ReferencedDefines` holds an entry for `globalDefineName`, the code returns if that entry's `Scope` is anything other than `DefinedValueType.LocalDefine`. The test is inverted. A real global reference exits early and is never counted. A local define that only shares the name gets counted as a global use. Because the exit is a plain `return`, it also bypasses the cost estimate check later in the method.

I could flip the inner test to `!= GlobalDefine` and keep the `return`. That would still skip the cost estimate check for items whose define has a different scope. So I'm moving the scope test into the `TryGetValue` condition itself. The usage block then runs only for a `GlobalDefine` hit, and every other case falls through to the check below. The regex match count over `scheduleItem.Formula` stays as it is.

Tests should cover four cases:
- A formula using the global define twice is reported with a count of 2.
- A same-named local define is not reported.
- A define with any other scope is not reported either.
- The cost estimate check still runs in all of these cases.